The character creator tests repeat the same PonyCode import sequence in more than one test. Each copy clicks Import, waits, types into the paste box, waits, clicks Ok and waits again. The copies can drift apart, and each test is harder to read because the steps hide what it is checking. I want one shared way to import a code, so that each test states only the code and its expectations.

Right now two tests in CharacterCreatorTests each spell out the full import sequence. The round-trip test imports a code it exported earlier. ABrokenPonyCodeIsRefused pastes "not a code!". Both copies run the same steps and the same frame waits: two frames after Import, one after typing into PasteBox, and two after Ok. I'll move that into a private static helper in the test class that takes the code string. Both tests will then call it. The timing stays the same, so behaviour shouldn't change.

I'm keeping the helper local to this class rather than pushing it up into the shared Scene base. It depends on PasteBox and on the creator's Import/Ok buttons, which only matter here. That is different from a generic ClickAt that several test classes need. The refused-code test still has to dismiss the empty box with "OK" and then wait for "Invalid PonyCode!". Those steps stay in the test, since the helper should only do the import and not handle what comes after it. No new test is needed. The existing assertions on the Name and field1 fields and on the error text already cover the behaviour, and they should pass unchanged.